When a page is opened with a specific item id, such as a link to one announcement, the app should show a list containing only that item. Tapping it should open that item's detail. That lets deep links land on the exact entry and not on the full list.

The test class starts a phone online as "anna" through StartOnline and drives it with Open, Screen, Find and Tap. I want opening "meldung-3" to produce a page titled "== Meldung ==" with exactly one row. Tapping that row should then show the detail with the labels "Sommerfest", "Feiern Sie mit uns!" and "Nr. 3". I am inferring that the id suffix after the page name selects a single record, because I still need to check how Open and the page routing parse the target today. Probably the id is currently ignored, or rejected, and the whole list appears.

The simplest route is to reuse the existing list and detail flow and filter the list by the id. A separate detail-only screen would skip the list, and it would duplicate rendering the list already does. The test should pin down three things. There is exactly one line ending in "] row", so the filter really narrows the list. The detail's title and text appear in order. The number label matches the id. An unknown id is an edge case that I still need to decide on, and the page-name parsing has to handle the hyphenated suffix.